The Rackspace identity and storage addresses are hard-coded in the core config-file download. Pointing the app at a different account or endpoint means editing and rebuilding the code. Other services already in the project also repeat the same addresses. These endpoints should come from the app's configuration, so they can be changed without touching code.

Right now the config-file loader posts its auth request to a literal Rackspace identity tokens URL. It then builds the config file's download address by formatting a literal storage URL with a fixed account segment. The pieces it fills in are CoreApp.AppName, Test or Prod, and ConfigFileName. The realm download service and the zip-code lookup have the same kind of baked-in address. I'm routing the identity URL and the storage base through CoreApp.Config.GetUrl with the keys "RACKSPACEIDENTITYURL" and "RACKSPACESTORAGEURL". I'm keeping the rest of the path format as it is, so only the base moves into config. The service that takes a _configService does the same thing through that service's Config, so both stay consistent.

There are two edge cases. The storage path is now plain concatenation with "ConfigFiles/...", so the configured storage URL has to end with a slash. I also need to check that CoreApp.Config is already populated when this authentication runs, since it happens while config itself is being loaded. A missing key or a null Config would break startup. A test should pin down the full composed URL for test and prod modes from a known configured base.